Resuming a saved match past level 1 gives the wrong level clock. The countdown to the next level and the running total are computed from the wrong level durations, and the level's start time comes back as an offset rather than as a point on the game clock. Separately, after a player loses and returns to the menu, the saved match is probably still the lost one, so continuing could bring back a finished game. Resumed matches should pick up at the right second of the right level, and a loss should leave a fresh match saved.

GetTotalTimeForLevel is meant to sum the durations of every level before the given one. The loop runs i from 0 to level − 2 and calls GetNextLevelForLevel(i), so it counts a nonexistent level 0 and skips the last earlier level. Level 3 comes out as 13 + 15 = 28 instead of 15 + 17 = 32. I will make the index follow level numbers, from 1 up to level − 1. Level 1 still gives 0, whether through the early return or through an empty loop.

The restore path sets LevelStartedTime to gameTime minus that total. That is the time elapsed inside the level, not the moment the level began. Everything else probably treats LevelStartedTime as a timestamp on the game clock and subtracts it from the current game time. The stored value should therefore be the total itself: level 3 begins at 32, and a gameTime of 40 means 8 seconds in. I could keep the subtraction and change every reader instead, but that spreads the fix around and keeps a misleading field meaning. NextLevelTime stays GetNextLevelForLevel(gs.gameLevel). The comment on the total function and the comment in the restore code both need their worked examples corrected.

On the LOSING → MENU transition, InitGame resets the match, but GameSave.CurrentGame probably still holds the lost one. Right after InitGame I will store GetGameSerializable() as the current game, before PausedAt is set again.

Tests should check the level-2 display after a level-1 pass: "17s" for the next level and "Total: 15s". They should also resume a save at level 3 and check the countdown, and lose a match, go to the menu, and confirm the saved match is the new one.